A returning player's load breaks when the server master lists special expansions for fewer than three eras. Loading should succeed with that shorter master. It should also tolerate missing or empty per-era expansion save data, so the game still reaches the stage instead of failing partway through startup.

Right now the loop over the three eras always runs i from 0 to 2. On each pass it reads DApiReceiverData.masterExpandSpecials[i].expandConditions.Length and playerData.expansionSpecialData[i].items.Length. If the master only carries two entries, indexing the third one throws. A save that never got data for an era (which the comment ties to the sexuality map not being fetched from BB) can also leave expansionSpecialData[i] or its items null, and dereferencing that fails as well. I'll stop the loop when masterExpandSpecials.Length < i+1, so master eras that don't exist are never read. I'll create a fresh ExpansionSpecialData when the slot is null and treat null items as zero held, which lets the existing Array.Resize grow it to maxExpand. I'm breaking instead of changing the loop bound so the fixed 3 stays an upper cap.

Whether expansionSpecialData itself always has three slots still needs a look. A test should drop the third masterExpandSpecial, run a first play, then reload as a returning player and confirm the stage director appears.